Local variable names across the Dynamo dropdown nodes are inconsistent and sometimes misleading. In the time zone dropdown, the collection is named `TimeZones` in PascalCase, and the node's output expression is called `input`. Other nodes have the same kind of problem. The names should follow C# local-variable conventions and describe what each variable holds, so the code is easier to read. Behaviour must stay exactly the same.

The time zone dropdown clears `Items` and reads the system zones into a local named `TimeZones`. If there are none, it adds a "no types found" item. Otherwise it builds one `DynamoDropDownItem` per zone, keyed by `x.Id`, and selects index 0. In `BuildOutputAst`, a null node is stored in a variable called `input`. If `SelectedIndex` is out of range, that null node is what gets returned. If not, `input` is reassigned to a `TimeZone.ById` call on the selected name. That name is wrong: the value is the node's output, the thing assigned to output index 0. It has nothing to do with inputs, and `inputAstNodes` already uses that word. The PascalCase local also looks like a type or property.

My plan is to rename `TimeZones` to `timeZones` and `input` to `output`. I'll keep the current structure, including the early return, the bounds check, and the function call. The sibling nodes need the same treatment: the PDF settings node's `input`/`output`, the project location node's `location`/`link` pair, and the print paper size locals, so the whole set reads consistently. Every rename is local, so nothing outside these methods needs to change. Existing tests should still pass as they are. A test worth pinning would check that an out-of-range selection still produces a null assignment, and that a valid selection still calls `ById` with the zone id.